The DADS-U employee object has private routines for generating conventional-status changes, DSN work contracts, DS data and DS hardship (pénibilité) data. Callers working through the ISalarieDADSU interface cannot reach them. These operations need to be callable through the object's public surface.

SalarieDADSUObject is a sealed partial class that implements ISalarieDADSU. Its generation logic lives in private methods with an Implementation suffix, such as GenereContratsTravailPourDSNImplementation. No public member forwards to them, so the object probably does not fully satisfy the interface, or at least its consumers cannot trigger this work. The bulletin object follows the same pattern and is getting the same treatment: thin public methods that delegate to the private Implementation methods.

I will add four public wrappers: GenereChangementStatutConventionnel, GenereContratsTravailPourDSN, GenereDonneesPourDS and GenerePenibilitePourDS. Each keeps the parameter list of its Implementation counterpart and only forwards the call. I am not making the Implementation methods public or renaming them. That keeps the internal logic untouched and matches the convention the other partial classes use. I still need to check that ISalarieDADSU declares these exact signatures, including the ISalarieDADSU parameter on the hardship method. A test should check that calling each public method through the interface gives the same result as the existing implementation logic.